The main menu still behaves as if the old facility upgrades existed. When it picks an affordable upgrade to advertise, it works through categories like AssistantCoach, HoralSheet, FreeAgentAgent, PractiseSquad, WeightRoom, StateOfTheArtWeights, TorturedMercenaries and FilmRoom. Those are no longer the upgrades players can buy, which are the position coaches. The Facebook connect prompt and connect action also look for an ANONYMOUS session type that no longer describes guest players, who now sign in by device. The upgrade nudge should point at the current coaching upgrades, and device-session players should get the Facebook connect prompt and action again.

When the upgrade hint has not been claimed by an earlier branch, MainMenu runs a chain of `if (bShowUpgrade == false)` blocks. Each block sets `upgradeCategoryToDisplay` to a category and then asks `IsEnoughSCForUpgrade` whether the player can afford it. The first affordable category wins. Right now that chain names AssistantCoach, HoralSheet, FreeAgentAgent, PractiseSquad, WeightRoom, StateOfTheArtWeights, TorturedMercenaries and FilmRoom. The upgrade model is now coaching upgrades: an `Upgrade` has a Category, Name, Description and a PctImprovementPerLevel, and `UpgradesOwned` keeps a level per `EUpgradeCategory`. The categories the menu should consider are the position coaches.

I'm keeping the cascade as it is and swapping the eight names for QBCoach, RBCoach, WRCoach, OLCoach, DLCoach, LBCoach, DBCoach and SpecialTeamsCoach, in that order, one for one. I could loop over `Upgrades.Items` or over the enum values, but that would change the priority order. It would also tie the menu to whatever the config lists, and this fix should not change the menu's logic. Keeping the explicit order means the offensive coaches are suggested first, the same way the old list put its own priorities first. This only compiles if `EUpgradeCategory` actually defines these eight members, and the old members probably go away. Every other reference to the retired names needs checking, most likely in the upgrade screen and `IsEnoughSCForUpgrade`.

The second problem is the session check. In two places MainMenu compares `Persistence.Utils.Session.GetSessionType()` against `SessionType.ANONYMOUS`. One is the tutorial-gated block that shows the Facebook connect prompt for 3 games out of every 10. The other is the handler that calls `GameActions.FacebookActions.FacebookConnectAccount(null)`. Guest players now carry a DEVICE session. `GameConnectToFacebookItem` had the same issue with NONE and is being moved to DEVICE as well. So both MainMenu comparisons should test DEVICE too, so that all three entry points agree on what an unlinked player is. The existing comment about anonymous players is still accurate in meaning, so I'll leave it.

Edge cases. A player who already has a Facebook session must not match DEVICE, so they should still skip the prompt. I'd like to confirm that the session type really switches once the accounts are linked. The modulo logic for the 3-in-10 games is untouched, so when the prompt shows stays the same and only who qualifies changes. On the upgrade side, if none of the eight coaches is affordable, `bShowUpgrade` stays false and nothing is shown. `upgradeCategoryToDisplay` is left on the last category tried, SpecialTeamsCoach, and any later code reading it needs to respect the flag.

Tests should cover several cases:
- With SC just enough for QBCoach, the nudge picks QBCoach.
- With SC that only covers a later coach, the nudge picks the first affordable one in the new order.
- With nothing affordable, no nudge is shown.
- A DEVICE session reaches `FacebookConnectAccount` from both MainMenu paths.
- A non-device session reaches it from neither.
- The prompt frequency still follows the 3-in-10 pattern described in the comment.

It also matters that nothing in the project still references the removed categories or `SessionType.ANONYMOUS`. This kind of rename breaks at compile time, so a full build is the first check.